Startup code in MainScene calls and reads members with opaque names such as EquipDatabase.ot, GameData.tb and GameData.tc. Nobody can tell what they are without tracing them, which makes the scene's init sequence hard to follow. These members need descriptive names across the project, with behaviour unchanged.

MainScene's startup first loads the hero and equipment data, then the dungeon tables. If the buff map in GameData is null or empty, it fills it from BuffInfoAttribute.GetInfoList, and it does the same for the debuff map from DebuffInfoAttribute.GetInfoList. The comments in GameData call these the buff and debuff tables, so buffInfoMap and debuffInfoMap say what they are. The equipment call reads as the equip data's init, so InitEquipData fits.

This is a rename only. The null-or-empty guards and the call order stay exactly as they are. Other members in the same scan get the same treatment: qs, rs, rw, si and sx in GameData, ack in TreasureManager, bgf and bgg in EquipDatabase, and bhy. Every reader has to move too, including LevelManager, MonsterFactory, the prop skills, ShopGrid, doc comments that cite old names, and FloorTests. HeroDatabase.oy and DataFactory.nn stay for now. No new test is needed. The existing suite compiling and the boss-floor test still passing should confirm nothing changed.